In the monthly actuals manager class, several parameter names say something other than what the methods do. The boolean called useDBColumnName really picks whether sale value or profit value is summed. The group-member methods take an ID named as a group ID but filter on the group member ID. The sort expression parameter is just "e". Anyone calling these methods, or reading the XML docs, is misled. I want the names and their documentation to describe what each argument actually controls, in line with the sibling actuals managers, and I want every query result to stay exactly as it is.

Right now every MGRGetMonthValueActualTable variant takes a bool named useDBColumnName. Its only job is to choose which field is summed into the MonthTotal column. When it is true, CubeDealItemUserFieldIndex.UserLineSaleValue is summed. When it is false, UserLineProfitValue is summed. Column naming plays no part, and the result column is "MonthTotal" either way. The documented param text, "To use DBColumnName or not", is simply wrong. The group variants have the same kind of problem. MGRGetMonthValueActualTable_CompanyGroupMember takes CompanyGroupID but compares it against CompanyGroupMemberCompanyMapFieldIndex.CompanyGroupMemberID, and the product group variant takes ProductGroupID but compares it against ProductGroupMemberProductMapFieldIndex.ProductGroupMemberID. A caller reading those signatures could reasonably pass a group ID and get the wrong rows back. MGRGetNonLoadedActuals names its ISortExpression "e", which tells the reader nothing.

The cause is plain naming drift. No logic is at fault. The sibling managers have the same drift, with EstimateFlag, IsAmount and ApplyPayoutBalance all meaning "sum sales rather than profit". They are being moved to Sales at the same time, so I'll use "sales" here for the flag. The ID parameters get renamed to CompanyGroupMemberID and ProductGroupMemberID to match the field they are filtered on. "e" becomes sortExpression, and its XML param tag changes with it so the docs stay consistent. The useDBColumnName param doc becomes a line saying that true sums the sale value and false the profit value.

I thought about replacing the bool with an enum for sale versus profit, since that would make call sites self-describing. But that changes every signature's type and forces edits at every caller. The renames keep the call shape identical for positional callers, so I'm staying with a rename. I'm also dropping the explicit (IRelationPredicateBucket) casts on bucket in the FetchTypedList calls. The local is probably already a RelationPredicateBucket, which implements that interface, so the cast adds noise and nothing else. The compiler will confirm this: if the static type didn't satisfy the parameter, the build would fail. The (IEntityFields2) cast on rf I'll leave alone.

There are some edge cases to watch. C# parameter names become part of the contract for any caller using named arguments, so I still need to search the solution for calls that name useDBColumnName, CompanyGroupID or ProductGroupID. Reflection-based or late-bound callers would be affected in the same way, so that also needs a look. Inside each method body every use of the old names has to be updated. That covers the if(sales) branch in all five month methods and the two CompareValue calls in the group-member methods, because a missed one would either fail to compile or bind to something else. The company and product variants keep CompanyID and ProductID, which already match their filters.

Nothing else in the queries should move. The date bounds, the DealStateID equal to 200 filter, the Deleted equal to false filter, the joins, the group-by, the ascending sort on rf[0], the 0 row limit and the true duplicates flag all stay as they are. The error handling stays too, and MGRGetNonLoadedActuals still passes the caller's sort expression straight through to FetchCollectionWithPrefetch.

Tests should pin down that behaviour is unchanged. With sales true, MonthTotal must equal the sum of UserLineSaleValue per CubeMonth. With false, it must equal the sum of UserLineProfitValue. For the two group-member methods, passing a member ID must return only rows mapped to that member. That guards against anyone "fixing" the filter to match a group ID. A test for MGRGetNonLoadedActuals should check that the supplied sort order is respected in the returned collection.